When an export item is reverted, the file repository leaves behind the marker file it created for the in-progress output, and sometimes an empty output file as well. Later runs then treat that name as already taken and skip it or pick another. Reverting should clean up those leftovers so that a dropped item leaves no trace. Flushing should also start from a fresh stored-files list.

Today `Revert` only calls `CleanUp`. When a file is opened, a ".mrk" marker reserves the name, and if a marker already exists the method returns an empty string instead of overwriting. So after a revert the marker stays, the name stays reserved, and an empty data file may remain on disk. I will make `Revert` delete the marker that belongs to `currentFileName`, computing its path through the same `TruncateFileName(..., 0, 242)` call that is probably used when the marker is created, so the paths match. I will also delete the data file, but only when it exists and has length zero, so real output is never lost. All of this runs under `fileMarkerLocker` to avoid races with other threads that create markers. I skip `SingleCSVRepository` and `XmlRepository` because they probably share a single output file across items and must keep its marker.

For this to be correct, `currentFileName` has to be cleared on the early-return path where a marker already exists. Otherwise `Revert` could delete a marker owned by someone else. The flush method also hands a new `storedFiles` list to `Commit` so that stale entries are not carried over. Tests should check three things: a revert removes the marker and the empty file, a non-empty file survives a revert, and a revert after a name collision leaves the other owner's marker in place.